On the virtual gamepad, when a second finger stays down off the pad and the steering finger lifts, the player keeps moving as though the lifted finger were still on the D-pad. Lifting the steering finger should always stop it from steering, whatever other fingers are doing.

The test base's Touch helper always injects events through TouchPanel's non-public AddEvent with a hard-coded touch id of 2. That means a test can only ever simulate one finger. I can't reproduce the bug, where a second finger held away from the pad keeps the lifted one steering, until the helper can send a different id. The bug itself is probably that the gamepad keeps _leftTouch when the release was consumed by another reader of the touch state. I'll fix that separately by dropping _leftTouch when it is Released or its id is missing from the current list.

Here I add an optional finger parameter that defaults to 2. Every existing caller keeps the old id and its behaviour, so only the new test needs to pass 3. The movement test should press east with the default finger, then hold a second finger off the pad with id 3. After it releases the first finger, the test should wait for DPadTouchLocation to become null, then release finger 3 and assert that the player stops without vertical drift.